When saving a diagnostic report, the call that captures Discord startup diagnostics spells out a generic type argument the compiler can work out alone. This adds noise to an already dense line. The call should read plainly, with the same behaviour and cancellation handling.

In MainWindow, when the first report is the source (sourceIndex is 0) and the state is not ephemeral, the code appends startup diagnostics. It runs DiscordStartupDiagnostics.Capture on the thread pool through Task.Run, passing diagnosticsToken, and then also waits on it with WaitAsync(diagnosticsToken). The explicit string type argument on Task.Run only adds clutter. I want to drop it and let overload resolution pick the Func-of-string overload from the method group. I expect Capture returns string, since the result goes into the string variable startup. I need to confirm that Capture is a single non-overloaded method returning string.

The risk is overload ambiguity. Task.Run has overloads for Action, Func of T, Func of Task and Func of Task of T. A method group that returns string should bind to Func of string under current C# method-group conversion rules. Even so, I'll check that the project builds cleanly with no ambiguity error. If it does, the result and its cancellation behaviour don't change, so existing tests are enough. Any test should still confirm that a saved report gets the startup section appended only when sourceIndex is 0 and the state is not ephemeral.